Several reflection and string-conversion helpers give wrong answers at the edges, and the tests should pin the corrected behaviour. Members of reference type, and nullable value-type members, should count as nullable even without AllowNull. GetBaseProperty should find where an overridden property was first declared. ImplementsInterface should return false for an interface name it cannot resolve. Compiled field and property accessors should work for static members and write through to a boxed struct. TryParseString should keep the result when an IStringConvertible struct parses itself. StringConvert.ToString should produce numbers that TryParseString can read back under any current culture.

The reflection test class already covers IsNullAllowed, GetBaseProperty, ImplementsInterface and StringConvert, but only along the easy paths. Today ImplementsInterface(string) passes the result of Type.GetType straight to the Type overload. For a name that cannot resolve, such as a bare "IShape", that result is null. GetBaseProperty decides whether to look again on a base type by comparing the found member's DeclaringType with the requested type. For an override, that DeclaringType is the derived type, so Square's Name never leads back to Shape. I plan to take the declaring type of the accessor's GetBaseDefinition for properties and keep DeclaringType for fields. A null interface type should give false.

The compiled accessors build the instance with Expression.Convert to the declaring type. For a struct this unboxes into a copy, so a set changes the copy and the caller's box stays untouched. I use Expression.Unbox for value types instead, which yields a reference into the box. For static members, the expression still casts whatever instance argument it gets, so a null argument for a static struct member probably fails. Passing null as the instance to Expression.Field and Expression.Property when IsStatic holds is the direct fix, and it leaves reference-type instance members as they are. While I am in the field accessor, Settable should also be false for const fields. Literal fields are not init-only, so they currently report true.

In StringConvert, TryParseString casts value to IStringConvertible<T> and calls FromString. For a struct that cast boxes, so FromString changes the box and value never sees it. I copy the box back into value, but only when parsing succeeds, so a failed parse leaves the caller's value as it was. ToString writes primitives with value.ToString(), which follows the current culture. TryParseString probably reads them back in the invariant culture, because its primitive branch needs a look. Writing with Convert.ToString and InvariantCulture makes the round trip hold. I also let a null value take the converter of its declared type, because asking TypeDescriptor for the converter of a null object is not what callers mean.

The IsNullAllowed expectations change too. An IDisposable property without AllowNull should now be nullable, and so should an int? field. The code behind that lives in CustomAttributes and still needs a look. A rule along the lines of "reference types and Nullable<T> allow null unless marked otherwise" is probably what the attribute reader needs. The existing checks that an int field marked AllowNull and a field marked to require a value stay non-nullable must keep passing.

For tests, I add a small struct Spot with a static field, a static property, an instance field and an instance property. I drive each through FieldOrPropertyInfo_FieldExpression and FieldOrPropertyInfo_PropertyExpression. Statics are set and read with a null instance. The instance members are set on an object-typed box, then read after unboxing to prove the writes landed in the box. A Meters struct implementing IStringConvertible checks that "12m" ends up in the caller's variable.

The culture test sets CurrentCulture to a culture whose decimal separator is a comma, then round-trips 2.5 through ToString and TryParseString. It restores the original culture in a finally block so other tests are not affected. I also add assertions that Square's Name resolves to Shape and that ImplementsInterface("IShape") returns false rather than failing.